When prior_data saves the top card slots, slot 12's level-up soul costs end up in slot 11's field, and slot 12's own field is never filled. Slot 11 loses its real costs and slot 12 has none. Each slot should keep its own level-up costs.

In UIManager.prior_data, the slot 12 block copies card_LV, card_MP_int and the sprite from Set_T_12 into the T_12 fields. Then it assigns Set_T_12.LvUpNeedSoul to GM.T_11_Up. This is a copy-paste slip. It overwrites whatever slot 11 wrote earlier and leaves GM.T_12_Up untouched. The fix is to point that one assignment at GM.T_12_Up. Every other line in the block already follows the T_12 naming, so nothing else should need restructuring. I should still check that the slot 11 block sets T_11_Up from Set_T_11 and that no other slot has a similar cross-assignment.

The test needs to tell the two slots apart. I set up a space with TopCard[10] and TopCard[11] enabled and give T_11_Up and T_12_Up different arrays. After calling prior_data, each field should still hold its own array, and Engine.Exceptions should be empty. This relies on each Set_T card taking its LvUpNeedSoul from the GM values during setup, which I still need to confirm.